The test for the generation-data save location checks that the chosen folder is kept across sessions and that the manual diff shows the picked file. It never checks what the folder dialog answers after a file has been picked. The harness is meant to answer with the folder of the file picked last, so a change there could break unnoticed. The test should pin that behaviour down.

Today, TheChosenFolderIsKeptAndTheManualDiffShowsThePickedFiles runs two sessions. The first sets the file location, starts the test process, picks DungeonGenerationData_0.txt for SelectDiffFileOne, and asserts that the single cache in GenerationCaches appears as the text of ManualDiffFileOne. The second session reopens the same save folder, runs again with "Q7", and asserts that GenerationCaches now holds two entries. Nothing then uses a pick followed by SetFileLocation. That is the path where the folder dialog should answer the directory of the last picked file.

I'll extend the second session rather than write a new test, because the needed state already exists there: two caches, one from each session. To find the new one I need the first cache's path. So strCache moves out of the first using block and is declared next to strSaveFolder. The new cache is the entry of arCaches that is not strCache. Then I pick DungeonGenerationData_0.txt, click SetFileLocation, start the test process and run a frame. I assert that Path.GetDirectoryName of that new cache holds two entries. I should check how the harness's pick command resolves a bare file name when more than one cache holds that file, so the assertion targets the folder I think it does. If the folder dialog ignored the last pick, the run would land elsewhere and this count would probably differ.